Several helper methods on StringHelper have names like _Uyb, _bkD, _YQF, _2fE, _Aed and _J0C. These names say nothing about what the methods do, so every call site is hard to read and review. The helpers do things like Base64 encoding, Latin-1 decoding, trimming and joining. They should be renamed across the project so each name describes its job, and behaviour must stay exactly the same. The aim is to make the signing and certificate code maintainable.

This file calls several StringHelper helpers whose names are unclear. _Uyb(8, value) turns the serial number into text. _bkD(der, false) encodes each certificate in the x5c chain as Base64. _YQF encodes the PFX/PKCS12 export. _2fE(buffer, 0, length) builds a string from a buffer up to the first zero byte. _Aed cleans registry store subkey names. _J0C joins the parts that Split returns. I plan to give them descriptive names: EncodeText, EncodeBase64All, EncodeBase64Bytes, ToLatin1String, SafeTrim and JoinParts.

I only want to rename, not rewrite. Replacing these helpers with framework calls such as Convert.ToBase64String or string.Join is tempting, but it could change details. Those details include how the false flag on the Base64 helper behaves, how the null-to-empty conversion near the serial number works, and how trimming treats null. A rename keeps every argument and every call the same, so the output cannot change.

Of these helpers, only _bkD is also called from another file, the XML writer; the PEM export, the DNS resolver and the certificate store loader call other obscurely named helpers. All of those call sites have to move together, and so does the definition in StringHelper itself, or the build breaks. I'll leave _gmc alone for now, because its purpose still needs a closer look. Existing tests should pass unchanged. It's still worth a quick check on a few outputs: x5c JSON export, PFX export, the serial number encoding, and NormalizeList on input with spaces and empty entries.